Two match rules have no test coverage: burst fire, and how the overall game winner is chosen. Holding the trigger should fire three-round bursts, each spending three rounds and locking the gun until the burst ends, so a full magazine empties in a fixed number of bursts. The game winner should be the player with the most rounds won, then the most kills, then whoever comes first in player order. Kill updates should replace a player's count, not add to it. These rules decide who wins a match, so they need tests that catch any regression.

The existing match tests drive a whole game through Start.Boot and check the winner screen, but nothing isolates the gun's burst timing or StatTracker's ranking. For the gun, I hold the right trigger on pad 1, load the arena and read Xbox360Shoot.GetAmmo on Player 1's first gun. After two frames the count should be 39, so a burst takes its three rounds as it starts. Forty frames later it should still be 39, because the gun is locked, and ten frames after that it should be 36. That bounds the lock without naming an exact frame. Running 900 more frames should leave 0, which covers a 42-round magazine fired as 14 bursts and checks the count stops at zero.

For the winner I build StatTracker directly rather than playing rounds, since that is faster and I choose the outcomes. It takes an ArrayList of InControl InputDevice objects, so the file needs System.Collections, System.Collections.Generic and InControl imports, and Program.Boot must run first. UpdatePlayerKills takes Xbox360ControllerLook components. I make each one on an inactive GameObject so its Awake and Start never run, set its Device, and call UpdateKillCount to set the kills.

The cases are chosen to test the three tie-breakers. First, player 3 wins a round and player 1 has three kills, so rounds must beat kills and player 3 wins. Next, player 1 also wins a round. Rounds are now tied, so kills decide and player 1 wins. Last, I report three kills each for players 3 and 1, in that order. Kills must come out as 3, 0, 3, which shows the update replaces the count and does not add to it. It also shows that matching is by device, not by list position. With rounds and kills tied, player 1 must win because it comes first. If the current code adds kills or breaks ties another way, this test will expose it, and StatTracker will probably need a look.